Warping into a teach gate through the full-level-load path does not open it as a teach gate. The player never gets the lent stronger role or its task. Once the task is done, the player should be returned to the gate they warped in from. Entering a teach gate by the debug console's warp, and any other warp that takes this path, should behave like entering it in normal play.

In the branch where a warp runs a full level load, the code passes targetGate.Name, WarpGateTargetPosition and WarpGateStatusID straight to LMapStatus.EnterGate. The target gate's IsTeachGate is never checked. So LTeachGate never learns it should swap in the lent role or remember where to go back to. The player lands in Teach01 as themselves, and nothing records the way back.

I'll copy the name into a local. If the target is a teach gate, I'll call LTeachGate.Instance.OpenTeachGate with ref stageName, currGate.ID and WarpGateStatusID, then enter whatever stage name comes back. Going through OpenTeachGate reuses the existing path that already resolves the stage and records the return gate, so I don't need to duplicate that logic. I should check that currGate is set at this point.

A test should warp into Teach01 from Silent_Creek. It should check that InTeach is true, that AfterTeachToGate is 2001 and that the role is lent. After the task, it should check the game returns to Silent_Creek, unpaused, with the original role restored. The gate-entry helper probably needs to start in Silent_Creek and reach other gates through the console warp.